The edge-blending code in the visualisation layer builds two per-edge lists before calling Rhino's fillet/chamfer routine. The second list is named `angleVar`, as if it held angles, but it holds the blend size at the end of each edge. The name misleads readers: someone tuning the chamfer could assume it takes degrees and feed in the wrong values. The variable name should describe what the value means in all four places where chamfers and fillets are built. The geometry produced must not change at all.

In each of the four blend blocks, two chamfer and two fillet, the code walks `brep.Edges` and collects the indices of the edges it wants in `selEdges`. For each selected edge it pushes `blendRadius` onto two parallel lists, `distanceVar` and `angleVar`, and passes them as the third and fourth arguments of `Brep.CreateFilletEdges`. As far as I know, that overload takes a start radius list and an end radius list per edge, so both lists are distances along the edge. Nothing in the call is an angle, and the chamfer case uses the same two lists.

The problem is only the name `angleVar`. It probably goes back to thinking of a chamfer as "distance plus angle", which Rhino's interactive chamfer sometimes presents, but this API does not work that way. The comment in the first block already says "the radius is used for both distance lists, so the blend is symmetric on both faces". That reads oddly next to a variable that claims to be an angle. If someone later wanted an asymmetric chamfer, the name would push them toward storing degrees in that list and getting nonsense geometry.

I'm renaming the list to `endDistanceVar` so it pairs with the existing `distanceVar`. It makes clear that both are lengths and that the second applies at the other end of the edge. I considered `endRadiusVar`, but the neighbouring list and the comment both use "distance", and consistency inside this file matters more to me than matching the SDK's parameter wording exactly. I also considered pulling the four near-identical loops into one helper that takes the blend type. That would remove the duplication, but it changes structure and means rethinking the differing edge-selection conditions. I'd rather keep this step a pure rename that is trivially reviewable, and leave that refactor for later.

The rename has to be applied consistently in all four blocks: the declaration, the `Add` inside the loop, and the argument in the `CreateFilletEdges` call. Missing any one would leave a compile error, so the compiler catches partial edits. The values pushed stay `blendRadius`. The call keeps the same `BlendType` for each block (Chamfer twice, Fillet twice), `RailType.RollingBall`, and the document's absolute tolerance. The `outVar != null && outVar.Length > 0` handling afterwards is untouched. The comment about symmetric blends stays as it is, because with the new name it now matches the code.

There are no real edge cases in behaviour. The lists stay the same length as `selEdges`, since each selected edge still adds exactly one entry to each. A brep with no qualifying edges still passes empty lists, exactly as before. Because these are local variables inside each block, the rename cannot collide with anything outside and does not affect any public surface. I should still search the project for any other `angleVar` use around `CreateFilletEdges` that makes the same mistake, so the naming ends up consistent.

For verification, a test should run each of the four paths on a simple box brep with a known `blendRadius`. It should check that the result is non-null, the face and edge counts match what they were before, and the volume or bounding box matches a reference taken before the rename. That shows the rename changed nothing. Beyond that, a clean build is the main check here, since any missed occurrence fails to compile.